The VM networking collection code in the VMware data collector has a misspelled method name, GetNeworkingInfo. It also has dead locals: an unused device type-name string, and an unused GuestNicInfo instance in the physical NIC routine. The class is kept only to back that instance. The code should be tidied so it reads correctly and carries no dead weight. Behaviour should not change.

The private static helper that walks a VM's devices and picks out NICs such as VirtualVmxnet3 is named GetNeworkingInfo. Its one call site passes the guest and the config summary when getNetworkingInfo is set. I'll rename it to GetNetworkingInfo and update that call. Because it's private, nothing outside the class should bind to it, though a quick search for other references is worth doing.

Inside the device loop, typeName is computed from device.GetType() and never read, since the checks use `is` type tests. The physical NIC routine creates a Vim25Api.GuestNicInfo before looping over config.network.pnic and never touches it. I'll drop both. With that gone, the empty GuestNicInfo partial class in the Vim25Api proxy file has no remaining use, so I'll remove it too, after checking nothing else constructs or serializes it. No new test is really needed. The build should compile, and existing networking collection output should match exactly.